After returning to the main menu and starting a level again, GameManager's level-finalized handler still runs on the GameManager instance from the destroyed game scene, because the persistent bootstrap manager keeps it subscribed. Each level load should reach only the current scene's GameManager.

Right now GameManager subscribes BootstrapManager_OnLoadLevelFinalized to BootstrapManager.Instance.LoadLevelFinalized in Start and never unsubscribes. BootstrapManager sits on the persistent root and outlives the game scene. So once the game scene unloads, for example through ReloadGame going back to the main menu, the dead GameManager's delegate stays in the event's invocation list. The next LoadLevelCoroutine then invokes both the stale handler and the new one. The stale handler probably touches destroyed scene objects or state.

The fix is to unsubscribe in an OnDestroy that mirrors the subscription in Start. OnDisable is the other option, but it would also drop the handler whenever the object is merely deactivated. OnDestroy matches the scene-lifetime pairing. I'm also extending the Start comment to explain why the unsubscription exists.

One edge case still needs checking: BootstrapManager.Instance during teardown, such as on application quit, where the singleton may already be gone. Other scene objects subscribing to persistent singletons probably need the same look. A test should load a level, reload the game, load again, and confirm the finalized handler fires exactly once, on the live GameManager.